Several local variable names in the settings code don't match what they hold. The list of product folder paths is called "deviceArray", and the Product property's getter and setter call their product values "pathValues". Readers are sent the wrong way. These locals should get names that say what they contain, with no change in behaviour. This is part of a wider clean-up of misleading and misspelled names.

When loading product folders, the code splits the semicolon-separated paths string into an array named deviceArray, though it holds folder paths, not devices. The Product property reads the "Product" setting into pathValues and splits it into another deviceArray. Its setter builds a StringBuilder also named pathValues from product names. These names look copied from elsewhere and hide what each piece of data is. I'll rename the folder array to folders and both product locals to productValues. In the getter I'll return the split result directly, since the temporary adds nothing.

Behaviour must stay the same. Splitting still uses ';' with RemoveEmptyEntries, so the trailing separator written by the setter still yields no blank entry. The setter still appends "{0};" per product and still throws on a null value. Because only locals change, nothing outside this file depends on them. A round-trip test should pin this down: set Product to a few names, read it back and get the same array with no empty entries. A second test should check that an empty array stores an empty string and reads back as an empty array.